The UI test helper that finds controls on the note page is hard to read and easy to misuse. It takes a text string, treats the magic string "Name" as meaning "the text entry", and hands back a plain View that every caller has to cast to Button or Entry itself. Lookups for the entry and for buttons should be separate and typed, so tests read clearly and a wrong cast cannot happen. Test behaviour should stay the same.

Right now the static `View(string text)` helper searches the `StackLayout` children of the shown `ContentPage`. It uses one `Single` predicate that matches either a `Button` whose text equals the argument, or any `Entry` when the argument is "Name". So "Name" is a sentinel and not a real label. Every call site then casts, either `((Entry)View("Name")).Text` or `((Button)View(button)).SendClicked()`. The predicate also quietly assumes no button is labelled "Name". It hides the fact that we are really asking two different questions of the page.

I'll split the helper in two. `NameEntry` is a property that takes the single `Entry` through `OfType<Entry>().Single()`. `Button(text)` takes `OfType<Button>()` and picks the one whose `Text` matches. Both return the concrete type, so the casts at the call sites go away. I prefer this to keeping one generic `View<T>` with the sentinel, because the sentinel is the confusing part. `Single` still throws if there is no match or more than one, so tests still fail loudly if the page layout changes. Inside the test, the local `Press` function's parameter is named `button`, and it calls the static `Button` method, which is fine in C#. I still need to update every usage in the save, edit and cancel flow.